The point-geometry helpers in the diagram layout code are awkward to use. Offsetting a point does not hand back the point type the callers work with, so every use needs a cast. The routing direction name "Vertical" does not say that it means the vertical leg is drawn first. The corner-point lookup is reached in a way that is easy to confuse with other point methods. The helpers should read clearly and return the right type, with no change to the layout results.

Right now the header layout sets TopControlPoint, LeftControlPoint, BottomControlPoint and RightControlPoint by calling Add or Subtract on startPoint and then casting each result to Point2D. That probably means those helpers return a more general type than the properties expect. Once the shared math helpers return Point2D directly, the casts are just noise and I drop them. The 8-unit offsets and the offsetX × (ConnectionsCount - 2) term for the right control point stay exactly as they are. The candidate search around a location calls GetCornerPointsAroundPoint as if it were a method on locationPoint. I'm changing that to an explicit call on MathExtensions with the same arguments, locationPoint and step * 2. That matches how the helper is now exposed and avoids any doubt about which overload gets picked.

The route builder currently receives Direction.Vertical along with the start and end locations and the occupied places. That name doesn't say whether the whole path is vertical or only the first leg. The enum member becomes VerticalFirst, and this call site follows. Other users of the enum and the helpers, outside what I'm touching here, still need a look so everything compiles. Tests should pin down that the routed path still starts with a vertical segment, that the control points land at the same coordinates as before, and that the corner candidates for a given point and step are unchanged.